Under Mono, clicking a button in the PC operations table or the sensor operations table does nothing when focus comes from the neighbouring file list. The table gets disabled before the click lands. The buttons need to stay clickable there, as they already do on .NET.

Right now the list's Leave handler (the first one, for the PC side) and checkerFilesControl1_Leave both disable their table, tblPCOps_ and tblSensorOps_, unless that table ContainsFocus. On .NET the clicked button already holds focus by the time Leave fires, so the check works. Under Mono, Leave runs before the button has focus, so ContainsFocus is false and the table is disabled mid-click. The button is already the form's ActiveControl at that point, though. So I'll also keep the table enabled when tblPCOps_.Contains(ActiveControl), and the same for tblSensorOps_. That covers both runtimes without timers or deferring the disable.

Contains returns false for a null ActiveControl, so focus leaving to somewhere outside the table still disables it. The two handlers must stay in step. A test, probably run under Mono, should click a table button right after the list and confirm it acts. Tabbing elsewhere should still disable the table.